Variables in the script parser carry no record of whether they are group inputs, whose members all share the group's type, or whether their values are fixed before the script runs, as inputs of non-function scripts are. Later analysis and code generation need both facts to treat these variables correctly.

VarBase currently records the name, ELType, serial, array, reference and input flags, array dimension and the intrabarpersist flag through its existing constructor. That is all a variable knows about itself, so anything downstream that has to tell a group input apart, or know that a value is constant before execution, would have to work it out again from context. I'm adding IsGroup and IsPreExecConst to the variable interface and implementing them in VarBase as read-only properties. Rather than widen the existing constructor and touch every caller, I'm adding an overload that chains to it and then sets the two flags. Existing call sites keep compiling, and both flags default to false.

The caveat is that a default of false is silently wrong for any input that ought to be marked. So the places that declare inputs probably need to move to the new overload, and whether a script is a function has to be known at that point to decide IsPreExecConst. Any other implementers of the interface also need the properties. Tests should check that the old constructor leaves both false, and that the overload stores each flag independently while the other fields still pass through.